In the HUD panel placement code, the variable holding the panel's horizontal extent is named as if it were a half height. It is actually the panel's full width in viewport units. The misleading name makes the horizontal clamping and hero-overlap check look wrong. It invites a bad "fix" later. Placement behaviour must stay exactly the same.

The value currently called `halfH` is computed as `s.w0 * fit / view.x`. That is the scaled panel width divided by the view width: a full width, not half of anything, and not a height. Every use except the centring fallback already halves it with `* 0.5f`. These uses are clamping `cx` between `lo` and `hi`, the centring fallback when `hi - lo` is smaller than the panel, and the horizontal bounds of the `over` test against `heroVp.x`. So the maths is right and only the name is wrong. It sits next to `panelH`, which really is the panel's height, so the pair reads inconsistently.

I'll rename it to `panelW` to match `panelH` and update each reference. I'm keeping the expressions exactly as they are rather than storing a true half-width and dropping the `* 0.5f` factors. Rewriting the arithmetic would risk a subtle change in clamping or in the overlap margins for no gain. The variable is local, so nothing outside this method should be affected. Any existing placement or fade tests should pass unchanged, since the computed position and the 0.30 versus 1 fade value are identical.